When a free user converts a PowerPoint or Excel file with a page range, the range is checked against the file's full slide or sheet count, not the free-user limit. So a range can name slides or sheets past that limit. Word files already check the range against the limited count. PowerPoint and Excel should do the same, so all formats treat a page range consistently.

In the slide and sheet branches, `Fpagenum.GetPage(strPages, total, strappTips)` runs before `total` is lowered to `intFnum` for free users. The resulting `plist` can therefore hold numbers between the cap and the real slide or sheet count. The Word branch parses only after capping, and an existing comment there even calls out that difference. The fix is to move the `GetPage` call in both branches below the block that sets `total = intFnum`. The list is then resolved against the same bound the rest of the conversion uses. Clamping `plist` afterwards would also work, but that duplicates what `GetPage` already does with its `total` argument. The Word comment that describes the difference then needs rewording.

Judging by the `numberDeduction` tests, `GetPage` appears to drop pages beyond `total` rather than reject the range. A range partly past the cap should keep only its in-range pages. A range wholly past the cap, such as 6-7 against a cap of 5, probably yields an empty list. In the sheet branch that falls into the "null or empty" case, which builds a whole-document list over the capped `total`. Nothing changes for registered users, since `total` stays the full count. Tests should check a partial range, a range entirely over the cap, and an uncapped registered case.